The ceph configuration module no longer builds against the current shared libraries. The common custom controls, including the sampled text box and the loading window, now live under the FenraNix namespace. The NewColumnType members have been renamed, for example Brachy to Braqui, Value to StudyValue and Assesment to Interpretacion. The table properties drop-down menu still points at the old locations and names. It should compile again against the new libraries, and every column type must keep the same Spanish display label in both directions, so that existing tables still show and read back their columns correctly.

The table properties drop-down menu has two switch methods that translate between NewColumnType values and the Spanish labels the user sees. One turns a value into a label such as "Asteriscos D.C.", "Braqui", "D. Mixta" or "Interpretación", and returns null for anything it does not know. The other turns a label back into a value and returns 0 by default. Both refer to enum members that the taxonomy models no longer provide: AstsDC, Brachy, MixedDentaDC, Dolicho, MaleDentaDC, FemaleDentaDC, Value and Assesment. The file also aliases TextBox to MelnelioCommonCustomControls.TextBoxSampled, and that control has moved to FenraNix. Other files in the module are being moved the same way, from the Melnelio and Kay namespaces to FenraNix.

The fix is mostly renaming. Each old member gets its new counterpart: AsteriscosDC, Braqui, DMixta, Dolico, DPermanteHombre, DPermanteMujer, StudyValue and Interpretacion. The members that did not change, such as Calculated, Dif, Parameter and Media, stay as they are. I considered mapping on the underlying integer values so that future renames would not break this code. I'm not doing that, because it would hide a mismatch if the enum were ever reordered. Named members keep the compiler on my side. The display strings must not change, because they are what the user picks, and what the reverse method has to match exactly, accents and punctuation included.

For the text box, I only point the alias at FenraNix.TextBoxSampled. Keeping the alias means the rest of the file and its XAML-facing code can go on saying TextBox without further edits. I'll also drop the CephConfigModule.Utilities using if nothing in this file still needs it, because a stale using adds noise, and it fails the build if that namespace no longer exists.

The ShowStylePanelHandler delegate is declared at namespace level in this file. It is a public type in the PropertiesMenus namespace. If it is now declared elsewhere in that namespace, keeping it here would be a duplicate-definition error. If it is simply unused, it is dead weight. Before removing it I need to check every subscriber and raiser of a ShowStylePanel-style event in the module, to confirm it still finds the type, or no longer needs it. Removing a public delegate that something still references would just move the build break somewhere else.

Edge cases are limited. The two defaults, null for the label and 0 for the enum, stay as they are, so unknown inputs behave exactly as before. I should make sure each old member maps to the new member with the same meaning. The male and female permanent-dentition members are the easy ones to swap by mistake, because the new names differ only at the end. Everything else that used the old enum names or namespaces elsewhere in the program needs the same treatment. That includes the ShiftType renames in the editing controls and the Cargando calls that now go through FenraNix.

A test should walk every NewColumnType member that has a label. It should check that converting to the label and back returns the same member, and that the labels are exactly the strings listed in the switch. It should also check that an unknown label returns 0 and an unmapped value returns null. That round trip is what protects stored table configurations from silently losing a column type.